The road object builder refers to the core road object type through a file-local alias with an unclear prefix rather than by its own name. Every signature in the file, from the public `Build` entry point through the private per-kind builders, reads differently from the rest of the codebase. That makes the code harder to search and review for no clear reason. I want the file to use the type's real name throughout, with no change to the public API shape, the generated geometry, colliders, or the seeded prop scatter.

Right now the file imports `ZaltaRel.Core` and also declares a using alias that maps `CsRoadObject` to `ZaltaRel.Core.RoadObject`. Every place that handles road objects goes through that alias. That covers the public `Build` signature, which takes an `IReadOnlyList` of them, and the two working lists in `Build` (the `wanderers` tuples of object and index, and the `specials`). It also covers the internal `Flat` helper and the private `Puddle`, `Ramp`, `Island` and `Obstacles` builders. The alias adds no meaning. It is the same type, just spelled differently from how it is named everywhere else.

An alias like this usually exists to settle a name clash. For example, a `RoadObject` reachable from `ZaltaRel.Track` or from one of the Unity namespaces imported at the top would make the bare name ambiguous. The "Cs" prefix is unclear to me. It probably marked a distinction from some other representation of road objects. Before dropping the alias I need to confirm that plain `RoadObject` resolves to the core type and nothing else. That means checking that nothing named `RoadObject` is declared in `ZaltaRel.Track`, since an enclosing-namespace type would win silently over the using directive. I also need to check that `Unity.Mathematics`, `UnityEngine` and `UnityEngine.Rendering` contribute no type by that name, because a clash there would be an ambiguity error. If the compiler is happy and the track namespace has no such type, the name binds to the same type as before.

I prefer removing the alias outright over renaming it to something clearer. A clearer alias would still be a second name for one type, and it would keep the file inconsistent with callers that use the real name. Fully qualifying every use as `ZaltaRel.Core.RoadObject` would also work. But it adds noise when `ZaltaRel.Core` is already imported, and full qualification only earns its place if a clash actually exists. So the edit is mechanical: delete the alias directive and spell `RoadObject` in each signature and generic argument that used the alias. Beyond the two list declarations in `Build`, nothing inside the method bodies should need to change.

The public and internal signatures keep the same parameter types, so callers of `Build` and of `Flat` are unaffected at the binary and source level. No other file should need edits, and no other code file changes with this one. If any other file also carries a similar alias, that is a separate cleanup. The determinism comments about the seeded stream matter here: obstacles and specials draw in object order, and adding draws shifts later placements. This edit adds no draws and does not reorder anything, so placements stay identical.

Testing is mostly a compile check, since behaviour cannot change if the name resolves to the same type. It is still worth running whatever existing coverage builds a known layout through `Build`. That run should confirm the same mesh output and the same prop placements for a fixed layout hash, pinning down that the scatter stream is untouched. A quick check that an empty object list still returns a root transform, as the comment in `Build` promises, rounds it out.